When the extractor is given an image or sound format in a different letter case, for example /soundformat:WAV or /imageformat:PNG, the option is handled inconsistently. The user's casing should not matter. The tool should accept the format and write output files with the format's canonical extension. Files such as e.wav should come out with the expected name, never with an upper-case extension like .WAV.

Right now, GetSoundFormat checks the format by calling FindExportFormat on the period-prefixed string. After that it returns soundManager.EnsurePeriod(format), which is the user's own text. If FindExportFormat matches regardless of case, and that probably needs a look, then "/soundformat:WAV" passes the check but returns ".WAV". That casing then flows into the output file names. The fix is to keep the SoundExportFormat that the lookup already returned and return its Extension. This also avoids calling EnsurePeriod twice. Unknown formats still throw the same "Unknown sound format" message with the original text, and an empty format still returns an empty string.

On the image side there is no export-format object to read an extension from here, only FindSaverPlugin. So I lowercase the period-prefixed string with ToLowerInvariant before looking it up, and the error message still quotes parameters.ImageFormat as the user typed it. A test should extract with "/soundformat:WAV" and assert that e.wav exists with the converted content. It should also check that "/if:xyz" and "/sf:xyz" still fail with their messages.